The country details page in the auxiliary tables records system audit entries (page view, record read, create, update) by passing raw GUID strings as the audit type. The same literals are copied across many auxiliary-table pages, so a typo would silently file an audit under the wrong type, and a reader cannot tell which GUID means what. The country page should identify each audit type by a readable shared name rather than a bare GUID. The stored values must stay exactly the same so existing audit data and reports keep working.

Right now the countries details page calls TimeTrackLogic.Logic.Core.addSystemAudit four times, each with a hard-coded GUID string as the first argument. From context, the one ending in 859 marks the initial page view, 856 marks loading an existing country's details, 855 marks creating a new country, and 857 marks saving changes to a country. The sibling list pages use a fifth value, ending in 858, before a delete. Nothing in this file says what these strings mean except their placement. They differ only in the last digit, so a copy-paste slip between, say, 856 and 857 would compile and run, and it would quietly misfile audit records.

The cause is simple: these identifiers were never given names, and every page carries its own copy. The same literals appear in the documents-type, aptitude-exams and professional-category pages. So I want one shared set of named values in the logic layer, in an Oids holder in the time.track.logic namespace. The names map to intent: oidSystemAuditTypeAction, oidSystemAuditTypeRead, oidSystemAuditTypeCreate, oidSystemAuditTypeUpdate and oidSystemAuditTypeDelete. I could add private constants on this page or on BasePage, but that would still leave each page its own copy of the mapping. The audit type belongs to the logic layer that owns addSystemAudit, so the names go there and every page refers to them.

The mapping has to be exact: 859 to Action, 856 to Read, 855 to Create, 857 to Update, and 858 to Delete. Any mix-up changes which type the database records, and the compiler won't catch it, because every value is a string. If Oids ends up as a const or static readonly string, the behaviour at the call sites is identical. I also need a `using time.track.logic;` directive. The file already aliases Shared to time.track.logic.Shared. I believe an alias directive takes precedence over a type brought in by a namespace import, so Shared should still resolve the same way, but I'll confirm it compiles without ambiguity. The same goes for any other short name that the namespace import might now bring into scope.

Beyond this page, the same substitution applies to the other auxiliary-table details and list pages that pass these literals. In the professional-category page the named values are used without adding a using line, so I'll check how Oids resolves there. If the Oids type doesn't yet hold these members, they have to be added alongside. Afterwards I should search the project for any remaining "4a6e396f-1d89-4f5d-b315-097aa408b85" literals so that none are left behind.

A test should pin each named constant to its exact current GUID string. That guarantees that renaming or reordering can never drift the stored audit type. A behavioural check on this page should also confirm that viewing, opening, creating and updating a country still write audit rows with the same type ids as before.